The user interface project no longer builds against the current versions of the libraries and sibling assemblies it depends on. The MVVM messaging toolkit has moved to its new package and namespace. The tracking consent values now use different names. The stored-snapshot selection dialog now names its callbacks differently. Some namespaces this view model imported are gone or no longer used. The view model should compile again with no change in behaviour: tracking opt-out, the tracking status shown to the user, and accepting or cancelling a snapshot download must work as before.

This view model imports its messenger from Microsoft.Toolkit.Mvvm.Messaging. The constructor builds a SelectStoredSnapshotViewModel, passing named arguments accept and cancel. Each one calls Execute(null) on DownloadSnapshotStartCommand or DownloadSnapshotCancelCommand. IsTrackingEnabled and TrackingConsentAgreed both compare Registry.TrackingConsent with TrackingConsent.Accepted. DisableTrackingCommand calls Tracker.OnOptOut, then writes TrackingConsent.Revoked to the registry and passes it to ITrackingConsentConsumer.ChangeConsent. After that it raises change notifications for both properties.

The build breaks because the things this code names have moved or been renamed. The messaging toolkit now lives under CommunityToolkit.Mvvm.Messaging. The tracking consent enum probably now exposes Yes and No instead of Accepted and Revoked. The snapshot dialog's constructor probably now calls its parameters startCallback and cancelCallback. The Selmetra.TORRAFEN.UserInterface.Util import is either no longer needed or points at a namespace that no longer exists. Other view models in the project need the same messaging import swap and similar cleanups. They have matching renames, such as the connection type cases and the dialog ID's namespace, so I handle them together.

For the tracking comparisons I map Accepted to Yes and Revoked to No. I don't rethink the logic. If the enum has a third state, such as not asked yet, both properties still report false for it, as they do now. For the snapshot dialog I keep named arguments and only change the names. Switching to positional arguments would also compile. But it would hide a swap if the parameter order ever changed, and here that would mean accept triggering cancel. The lambdas still read the command properties on each call, as the existing comment notes, so the callbacks always use the current command logic. For the messenger, I expect only the namespace to change and the API I rely on to stay the same. That includes WeakReferenceMessenger.Default and the request-message Send extension. I still need to check each call site compiles rather than assume it.

A test should check that running DisableTrackingCommand leaves IsTrackingEnabled and TrackingConsentAgreed false. It should also check that the consent consumer receives the "no" value and that both property-changed events fire. A second check: with consent set to the "yes" value, both properties read true. For the dialog, calling the accept and cancel callbacks should run the start and cancel commands respectively. A smoke check that messages still reach their recipients after the toolkit move would catch a mismatched messenger instance.